The User class has grown hard to read. Form objects are called `word`. The saved credentials in the unauthorized-retry path are called `u` and `p`. Some JSON responses get a throwaway `new` object that is overwritten at once. A component is fetched twice for no reason. A string key has `.ToString()` called on it. None of this changes behaviour, but it slows down anyone working on login, registration, password recovery or profile updates. I want the file cleaned up so it reads clearly. Every request, header, callback and UI message must stay exactly as it is.

The login, forgot-password and gratification-register paths each build a `WWWForm`, add fields and pass it to `Request.DoOnServer`. In all three the variable is named `word`. That name says nothing about the object and sounds like it could hold a single string. Renaming it to `form` costs nothing and makes each call site obvious. The field names, the Content-Type header, the URLs and the callbacks stay as they are.

The retry branch that runs when the response text contains "userunauthorized" reads the stored "user" and "pass" from PlayerPrefs into `u` and `p`, then calls `LogIn` with them. I'm renaming these to `savedUser` and `savedPass` so it is clear they come from storage, not from a form. In the registration path, `userData` becomes `registerData`. That matches its type, `UserDataRegister`, and stops it being confused with other user data in the class. Before settling on that name I need to check that the method has no other local called `registerData` that would clash.

In the login callback and the registration callback, an `APIService` or `APIServiceTest` is created with `new` and then replaced straight away by the result of `JsonUtility.FromJson`. The first object is never used. I'll declare and assign in one statement. The behaviour is the same, because `FromJson` returns its own instance either way, and `apiKey` and `api_key` are read from that returned object just as before.

In the method that refreshes the profile UI, `userUI` is already typed as `UserDataUIFill`, because it is the result of `GetComponent<UserDataUIFill>()` on the Canvas. Calling `GetComponent<UserDataUIFill>()` on it again just returns the same component, so `SendMessage("ReSetInfo")` can go straight to `userUI`. The null check before that call stays. `GameObject.Find("Canvas")` could itself return null in a scene without a Canvas. That is a separate issue from this cleanup, and I'm not changing it here.

In the loop over the `data` dictionary, `entry.Key` is already a `string` because the pair is `KeyValuePair<string, string>`, so `.ToString()` does nothing. I'll drop it. The comparison against "birthDate" and everything after it keep working the same way.

I'm deliberately not renaming anything public, such as `LogIn`, `ForgotPassword` or the callbacks, and not touching static fields like `userName`, `userToUse` or `passToUse`. Other scripts or Unity message strings may refer to them, and this change should stay local to the method bodies. No other file needs to change. A test or a manual run-through should confirm that login still sends the username and password fields and sets the apiKey header from the response. It should also confirm that an unauthorized response still triggers a re-login with the stored credentials, that registration still posts the same JSON, that forgot-password still sends the email field, and that the profile UI still receives ReSetInfo after an update.